The interop type check btp_IsAssignable for SVGAnimateTransformElement has no error handling, unlike the other btp helpers. If converting the handle throws, the exception escapes to the native caller. It should report the failure and return an error code, so Python callers get a proper error.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against ApsNs::Html.Dom.Svg.SVGAnimateTransformElement, returning 1 or 0. Nothing guards it. A bad or null handle, or an interrupt, throws straight across the interop boundary. The summary comment even says errors reach the caller. The neighbouring method in the same file already ends its catch path with return -1. So this one entry point is the odd one out, and the same gap exists in many sibling wrappers.

I'll follow the pattern the other btp methods use. The body goes inside try. A PyInterruptContextException returns -1 without reporting, since the interrupt is already known on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay as they are, and the stale comment goes. I'm not mapping failures to 0, because that would hide them as "not assignable". A test should check three cases: a valid handle returns 1, another type returns 0, and an invalid handle returns -1 with the exception reported.